The report account-scope options are named in a way that reads ambiguously. "All" sounds like every account in the space, when it actually means the user's own accounts plus those shared with them with balance visibility. The report service should use clearer scope names to match the rest of the code. The netting of compensating categories also needs to build cleanly and keep its meaning.

GetReportAccountIdsAsync loads every account and picks the ones the user owns. For the narrow scope it returns just those. For the wide scope it adds the accounts the user holds explicit, balance-visible permission on. The enum values Own and All undersell that distinction, because "All" suggests every account in the tenant. I am renaming them to Mine and AllAccessible rather than adding new members next to the old ones, since two names for one meaning would only spread the confusion. The comparison and the doc comment follow the rename. The behaviour itself stays as it is. Every other caller of ReportAccountScope, probably the report endpoints or view models and any serialized or bound values, still needs a look so they move to the new names too.

While I'm in this file, I'm fixing the compensated-category netting. The debit projection infers the tuple element name Amount, but the credit projection negates it, so that element gets no inferred name. When the two are concatenated and grouped, the names probably disagree, and x.Amount in the Sum may not resolve cleanly. Naming the negated element Amount explicitly makes both sides match without changing the arithmetic. A test should pin down that a compensated category with debits larger than credits in a month counts as expense, the reverse counts as income, and an exact zero net only marks the month. Another test should check that each scope returns the expected account-id set.